The fan-out dependency count for a class is wrong when a file has more than one class. A later class, or an enclosing class, picks up external dependencies that belong to other classes. Each class's count should reflect only its own references, so the imported metrics are trustworthy.

Today `Process` for a class uses the shared `External` set as it stands. It calls `base.Process`, removes the class's own name, and reads `External.Count()`, sometimes into `File.FO`. Nothing resets the set between classes. A second class in the same namespace therefore inherits the first one's dependencies. Probably the same happens when `base.Process` walks a nested class, since it writes into the same set. Simply calling `Clear()` at the start would fix sibling classes. It would break the nested case, though, because a nested class would wipe what its enclosing class had gathered so far. So I keep a reference to the current set, give the class a fresh set, and put the outer set back once the count is taken. That way an enclosing class keeps collecting after the nested one finishes. I still need to check the condition under which `File.FO` is assigned, since it now only ever sees one class's set.

The test should pin down the sibling case. The existing `Page` class calls `Core.Calc.Add`, and an empty class is placed after it in the same namespace. `Page` should still show its dependency, and the empty class should report none rather than inheriting `Page`'s.